Nothing checks that the decoder consumes exactly the right number of bytes for an autotest event when other registers follow it. If that length is off, every later register in the buffer is misread. I want this behaviour pinned down so it cannot silently regress.

`RegisterCoder.Decode(bytes, offset, length)` walks a buffer and yields typed registers such as `AutotestEventData` and `ProcessorTemperature`. A test that decodes one autotest event on its own only shows that its fields are read. It cannot show that the decoder steps forward by the right amount afterwards. A length mistake in the autotest event shows up only in the register that comes after it. So the useful check is a mixed stream: the autotest event tag at byte 0, then its payload, then a `ProcessorTemperature` tag and value placed right where the next register should begin.

I use a 20-byte buffer. The tag is at 0, the count byte is at 7 with value 4, and the temperature tag and its value 25 are at 18 and 19. That puts the next register at 18, so the event spans 1 through 17, seventeen bytes after its tag. Every other byte stays zero, so any misalignment turns into a wrong type or value on the second register. I assert the count read from the first register and the temperature read from the second. I still need to confirm that this offset matches the register table in the coder. Only the test needs writing.